On the account panel, a signed-in user only sees their identity and a count of mods. Nothing says whether the store has actually confirmed the VMOD3 session. The panel should say whether the user needs to sign in, is connected with validated mods, or should sync again, so a stalled session is visible.

The account refresh in MainWindow toggles _modernLoginForm and _modernConnectedPanel on signedIn. It fills _modernAccountIdentity from _nativeLoginAccount and _modernAccountCount from _vm3Owned.Count. A user can be signed in while _vm3SessionBearer is still not a valid token, and the panel looks the same in both cases. I'll set _modernAccountStatus in the same place with three states. If not signed in, it asks the user to log in. If signed in and SafeNativeToken(_vm3SessionBearer) holds, it reports the connection as confirmed. Otherwise it asks for another sync. The check reuses SafeNativeToken, the same test the launch path uses, so the two stay consistent.

Elsewhere, launch status messages move to _modernGamesStatus. The mods page gets selected before a protected install, and bulk update closes the download panel. A test should pin down all three status strings, including signed in with an invalid bearer. It should also check that the text updates whenever this refresh runs.